The grid editing tests duplicate fiddly setup that other test classes also repeat. Each time they move to a row, they build the target-cell lookup inline from the effective target culture's text column, the translations table and the row index of a source text. To reach the Expand Cell's text box they cast the translation window's expand control by hand. These copies differ only in the source text, which makes the tests noisy and easy to get wrong when the grid's lookup changes. The setup should live in one place that every test class shares, and test behaviour should stay exactly as it is.

Today the grid editing tests set grid.CurrentCell to grid indexed by the target text column name and by the row index that ds.GetTranslations().Rows.IndexOf returns for the row PgFixture.Row finds by source text. One test stores ds.EffTgtCul.ColNameText in a local called target just for this. The same expression appears several times in MainTests, and the translation memory tests use a variant with En.ColNameText. To reach the expanded cell's box, the first test reaches into m_wndTranslation through MainTests.Field and casts GetExpandControl() to ExpandedCell. MainTests already has a private ExpandCell helper that does exactly that cast.

I'll put a small internal static GoTo(grid, ds, source) in MainTests that does the CurrentCell assignment, and I'll make ExpandCell internal so these tests can call it. The alternative is a local helper in this test class, but that only moves the duplication around: MainTests and the translation memory tests need the same thing, and MainTests already holds the shared helpers like Pump, Call, Field and Row. GoTo uses MainTests.Row rather than PgFixture.Row. I expect both find the same row by source text, but I still need to check that. Once GoTo is in place, the target local has no other use and can go. The translation memory tests switch from En.ColNameText to the effective target culture, which is probably the same column there, and that also needs a check.

This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged, including that "Hello world!" is written to tbl_translation, that an untranslated row opens empty on F2, and that edit mode ends. Any row that now ends up selected differently would show up in those checks.